The code that builds the managed wrappers for each native sub-object (I2C buses, pointers, relays, stores, timers, ports and so on) computes every address through a chain of redundant casts. The extra casts make the offset arithmetic hard to read and to check against the layout comments, for example I2C at 76 and pointers from 88. I would like these expressions made plain and uniform across the device wrappers, so that a reviewer can quickly confirm each base offset and stride. Every computed address must stay exactly the same.

In this file each loop keeps a running byte offset, such as `i2cOffset`, `pointerOffset`, `relayOffset`, `storeOffset` or `timerOffset`. It then builds the address as `(nint)offset + (nint)_aMTMRelay`, sometimes plus a fixed constant like 76 for the I2C bus. `storeOffset` is declared as `int`, and the other offsets are probably `int` too. Adding an `int` to an `nint` already widens the `int` implicitly to `nint`, so the cast on the offset adds nothing. I will drop it and keep the one cast on the native pointer, because a pointer does not join in integer arithmetic without it. The sibling device files have the same noise in a different form: `(int)(i * sizeof(...))` casts an expression that is already `int`, and `(nint)((void*)ptr)` goes through `void*` for no reason. I want all of them reduced to one shape: `i * sizeof(T) + (nint)ptr + constant`.

I could instead switch to typed pointer arithmetic or a helper that takes a base and an offset. That would change the style of every constructor in many files and would make the byte offsets less visible, and those offsets are what the comments document. Removing casts keeps each expression recognisably the same and limits the risk to the type of each operand.

The edge case I have to rule out is a change in meaning. Widening `int` to `nint` implicitly sign-extends, exactly as the explicit cast did, so a negative or large offset would give the same result. The offsets here are small positive constants in any case. For the `sizeof` products, the `(int)` cast was a no-op, so the overflow behaviour does not change. I still need to confirm that each offset variable really is `int` and not something like `uint` or `long`. The other device wrappers in the project that are not covered above probably carry the same pattern and need the same treatment, so the code stays consistent.

A test should pin down the addresses, not the syntax. For a device object at a known base, each wrapper should point at base plus the documented offset. In this file that means the I2C bus at 76, pointers at 88, 96, 104 and 112, relays at 120, 128, 136 and 144, stores from 152 with a stride of 8, and timers from 176. The same check applies to the other devices, for example the USBStem clock at 76.